The log entry parsers use misleading local names. In this THD entry parser, the counter returned from ParseByteData and ParseASCIIData is called numSent, but nothing is sent. It holds how many bytes or characters the entry consumed. Please rename it so the name says what it holds, the same way as in the sibling entry classes. Behaviour must not change.

Both ParseByteData and ParseASCIIData start a local numSent at 0 and return it. In the byte path it becomes i - startingIDX once the date and the six floats have been read, ending with maxperc. In the ASCII path it becomes tmpline.Length + 1, either for a LogInterval line or when the tab-split fields parse. Callers probably use the return value to move on to the next entry, so it is a count of consumed input. "Sent" suggests the opposite direction and is confusing next to other parsers that say "used" or NumBytes. I'm renaming it to numParsed. It fits both methods and matches the same rename in the temperature entry class. Meanwhile ParseASCIIData2 becomes ParseASCIIHeaderLines elsewhere, and ad-hoc names like TempData and header become line.

This is a local rename only. The guard conditions (MinimumSize, the 15-character minimum), the offsets and the + 1 for the newline stay as they are. Nothing outside the methods refers to the local, so no other code needs to change. Existing parse tests should still pass unchanged. A quick check that a well-formed byte record returns the full record length, a LogInterval line returns its length plus one, and a short buffer returns 0 would confirm that nothing shifted.